The skill cooldown penalty for an under-levelled skill compounds every time a gameplay scene loads. Each load applies the 5%-per-missing-level increase on top of the already-inflated value, so cooldowns grow without bound across replays. A cooldown should depend only on the hero's base value and current skill level, however often the scene is reloaded.

Right now, the initialisation that sets vrCam also recomputes skillCD[GameData.CurrentPilot] from skillCD itself. Because skillCD is a static array, it outlives scene loads. For a pilot whose m_levelskill[1] is below 5, every reload multiplies the stored value again. Pilot 4's 13s becomes 16.25s at level 0, then grows past that on the next load. The test helper hides this by resetting skillCD before each run, which also means the tests never catch it. I'll keep an immutable copy of the original table, cloned from skillCD at static init, and always compute from that base. That way the public skillCD array keeps its name and type for the code that reads it. Reverting the array on scene unload instead would be fragile.

With this in place, the reset in the test helper can go, so the tests run against the real static lifetime. At level 5 the result still equals the base. The test should load pilot 4 at level 0 twice in a row and expect 16.25 both times.